Two gameplay problems need fixing. When an enemy stands on the cell the dice would roll onto, the roll is refused, but the player gets no cue. The cube must also stay exactly where it is, with the same face on top and no turn used. Second, choosing "return to stage select" during a stage loads the menu scene but opens the main title. The player then has to go through the title again. It should open straight onto stage select, while "return to menu" still opens the title. Tests should cover both behaviours.

In CubeRotate_fix, any enemy within 0.55 of the target cell already clears rotateAxis and rotatePoint and sets CanMove to false, so the roll is cancelled without a sound. The push-back check below it measures the 0.2 distance from rotateDest, the target cell, and not from the cube. It is meant to snap the cube back to latestPos only when an enemy actually overlaps the cube. Measuring from the target can probably move the cube on a blocked roll, which is the reverse of what I want. I will measure from transform.position instead.

For the cue, I will call SEPlayer.playError inside the blocking branch, but only when rotatePoint is not zero. That means a roll was requested this frame. The check runs every frame, so an ungated call would repeat the error sound for as long as the enemy stays next to the cube.

For the menu, GameManager.ReturnStageSelect and the menu's own start-up logic are separate, and the scene load carries no state between them. Before loading test_Menu, ReturnStageSelect will set a static flag on MenuManager, OpenStageSelect. MenuManager's start-up reads the flag, shows StageSelectGroup, hides MainTitleGroup, and clears the flag. Clearing it matters: a later ReturnMenu must land on the title again. The test harness also has to reset the flag when it loads a scene, so one test's state does not leak into another.

The existing enemy test teleported enemies onto the cube's neighbours and checked only that the cube did not share a cell with them and the turn count. I will make it stricter. After "WWW" the cube sits at (4,1,4). Pressing A must leave the cell and the top face unchanged, and SE_Error_01 must have started on Dice_SFX. Then an enemy placed to the right must block D as well. The turn count should be 3 at that point, and 4 after the enemies are removed and D succeeds. A separate test covers the menu round trip: ReturnStageSelect shows stage select with only BGM_Title playing, and loading a stage and calling ReturnMenu shows the title again.